This wizard no longer compiles against the current shared helpers. Its calls to the theme helper and to the DBC importer use parameter names those APIs no longer accept. The delete buttons pass a danger flag where the theme helper now expects destructive. The DBC import call uses the old argument names for the file path, the message-ID filter, the bus/version argument and the collection of skipped signals. The wizard should build again with unchanged behaviour: delete buttons styled as destructive, and DBC import still filtering to the checked IDs and reporting skipped muxed signals.

The file calls shared APIs by named argument in three places. Each delete button, btnDeleteVariable and btnDeleteMessage, goes to VisualDesignerTheme.ApplyToButton with danger: true. The highlight-drawing call passes rotationDegrees, intensity, ringAngle and roundCornerRadius by name. DBCImporter.LoadDBCAndBuildCANOutputs is called with dbcPath, onlyTheseIds, budgetBus and skippedOut. The theme helper and the importer have probably had their parameters renamed. Another wizard already passes destructive: true to ApplyToButton and is being moved from accent: to primary:. That points to destructive and primary as the current flag names, so danger becomes destructive here. btnFinish already uses primary: true.

For the importer, I map each old name to its new one by meaning. dbcPath becomes dbcFilePath. The HashSet<uint> of checked IDs goes to messageIdsToImport. The null argument goes to objectVersion. The skipped list goes to warnings. The values stay the same, and the existing comments stay as they are. Still, I need to check the importer's signature, because null now goes to a parameter called objectVersion. The old comment says null means "use DBC's naming", and I should confirm that null still means the same thing under the new parameter. I also need to confirm that warnings still takes the same list type as skipped.

For the highlight call, I drop the names and pass 0, 50, 90 and cellHeight by position. I don't rename them, because I'm not sure what that method's parameters are called now. Positional passing only works if the order is still rotation, intensity, ring angle and corner radius, so I have to check that signature. After the edits, the test is that the project builds. Then I run the wizard by hand and check three things: the delete buttons still look destructive, the highlight still draws the same way, and a DBC import with a few checked IDs brings in only those messages and still lists the skipped muxed child signals.